The setup window creates the layout toolbar (items per row, horizontal gap, vertical gap) but never puts it on screen, so the operator cannot reach it. Editing those values should immediately re-lay out the score screen and, when several rounds are set up, the round-choice screen. The setup window also learns nothing when either screen is closed. The round-choice screen opened from setup should be marked as a preview, whichever way it is opened. Leftover references to an MQTT library that this window does not use should go, and the startup call that loads judges should match the method's real name.

Right now the load path builds `MyProjectPublicVar.toolbar` as a `ToolTarForm` and sets `TopLevel = false`, and a comment says this is so it can live inside another control. Nothing ever adds it to a container or calls `Show`, so it stays invisible. Its `UserControlTextChange` event fires whenever one of its three text boxes changes, but nothing subscribes to it. The form-creation code makes `Frm_score`, `Frm_result` and `Frm_home`, and makes `Frm_choose` when `环节设置` has more than one row, with no link to the toolbar and no close handling. The MQTTnet usings are dead weight.

I'll host the toolbar in `panel6`: no border, `DockStyle.Fill`, added to the panel's controls, then shown. It is a non-top-level form, so it can't appear any other way. When `Frm_score` is created I'll attach its `userToolTar1_UserControlTextChange` handler to the toolbar event. I'll do the same for `Frm_choose` in the multi-round branch, where I also set `bool_yulan = true`, which is probably the preview flag. Both screens also get `FormClosed` handlers on this form, `Frm_score_FormClosed` and `Frm_choose_FormClosed`. Those handlers must exist here, and the screen handlers must be public. In `ShowForm`, when `Frm_choose` is null and gets built lazily, it should get the same preview flag and close handler, so a round-choice screen opened from there behaves like one built at startup.

The order of calls needs a look. The form-creation code subscribes through `MyProjectPublicVar.toolbar`, and the toolbar is only constructed in the load path after `LoadData` and the judge setup. If the creation code can run before that, the subscription throws a null reference, so I need to confirm the toolbar is assigned first. I'll also rename the `IniPingWei()` call to `inipingwei()` to match the method as it is actually declared.

A test should check four things. The toolbar is visible inside `panel6`. Changing items per row re-lays out the score screen, and the round-choice screen when there are several rounds. Closing either screen reaches this form's handler. A round-choice screen opened through `ShowForm` carries the preview flag.